The timer exposes events for running, for sitting at the data maximum and minimum, and for reaching those bounds. Some of them apparently never fire. Nothing is raised on each update while the timer runs, or while its data rests at a bound. Setting the data directly, even to a bound, stays silent. Listeners wired to these events in the inspector do nothing. The events should fire as their names promise.

UpdateTimer currently adds time while the timer is on and below secsToWait, then closes the cycle and calls EndTimer. The cycle path probably also steps myData and raises onMaxData or onMinData when a bound is hit. But duringTimer, duringMaxData and duringMinData are not invoked anywhere in UpdateTimer. SetTimerData only clamps the value and raises nothing. My plan is to invoke duringTimer at the top of the timerIsOn branch on every running update. The duringMaxData and duringMinData checks go after that branch, outside it, so a paused timer whose data sits at a bound still reports it. SetTimerData will raise onMaxData or onMinData when the clamped value lands on a bound. Every call stays null-guarded like the existing ones. Comparing the clamped value exactly against dataMax and dataMin is fine, because Clamp returns the bound itself.

The test should drive a looping, auto-starting timer whose data starts at its minimum, using half-second steps. It should check the full ordered sequence of events: start, during, duringMin and max, end, and the loop restarting. It should also confirm that stepping stops at dataMax. Then it should pause the timer and confirm duringMax still fires without during, resume it with SwitchTimer, and call SetTimerData below the range. That last call should clamp to dataMin and raise min.